The home navigation bar keeps its initial colours when the user switches theme, so it clashes with the newly themed pages. After the app resumes, data on the home flow can also stay stale. The bar should match the current theme, and data should refresh on resume.

HomeCoordinator derives from BaseCoordinator<MainPage> and relies on the base StartNavigation to build the navigation page. Nothing in it reacts to ThemesManager, which swaps a merged ResourceDictionary and raises ThemeChanged. DynamicResource bindings pick up the new colours, but the navigation bar's colours are probably set in code, so they stay as they were. I plan to override StartNavigation and call base first, so the navigation page exists. Then I apply the current theme once by calling ThemesManagerThemeChanged(App.ThemesManager) directly, subscribe to ThemeChanged for later switches, and subscribe through MessagingCenter to App's "OnResume" message, routed to Instance_OnLocationResumed.

Both handlers still have to exist. The theme handler should read ThemeColors (for example TitleBackgroundColor and TitleColor) and apply them to the bar. Nothing unsubscribes yet. If a coordinator is started twice or torn down, it will keep receiving events, and that needs a look. A test should switch themes after start and check the bar's colours. It should also confirm that the initial theme is applied before any change happens.